Hashing of the well-data records, and of the similar generated message types, still keys string fields on presence checks such as HasDid() and HasSuitName(). The wanted behaviour is that a string field contributes to the hash only when its value is non-empty. This keeps hashing consistent with how these fields are now treated.

Right now GetHashCode in this record starts at 1. It XORs in Did, SuitName, TopName and WellCode only when their Has...() presence methods return true. Type and Md are likewise guarded by HasType() and HasMd(). The string fields should be judged by content instead. An empty string is the same as unset, so I test Length != 0 on each string and keep the presence checks for the non-string fields. That way an unset record and one with empty strings both hash to 1, which the existing comment already promises.

The same swap is needed in every generated type that guards strings this way. That covers the WellTop wrappers, Ghost, WndSetting, WellTemplate, XSection and the other WellData messages. I still need to check that Equals treats these fields the same way, so equal objects keep equal hashes. A test should show that a default record and one with explicit empty strings hash the same, and that a non-empty Did changes the hash.